In the header right-click handler, the variable that walks the columns is called `columnCount`, but it holds the index of the clicked column, not a count. The name misleads anyone reading the hit-test and the lookup that follows. It should be named for what it holds, with behaviour unchanged.

OnHeaderMenuEvent loops over Columns and adds each Width to a running left edge `x`. It compares hScrollBar.Value + e.X against that edge and breaks out on the column that contains the click. After the loop, the variable is either the index of the hit column or equals Columns.Count when nothing matched. That index is then used for `Columns[...]`, and the column it picks out is stored as columnWithFocus. Calling it `columnCount` suggests a total. The `< Columns.Count` check then reads like a comparison of two counts, when it is really the "no column found" sentinel test.

I'll rename it to `columnIndex` in every place it appears: the declaration, the loop, the width lookup, the bounds check and the columnWithFocus assignment. It keeps the same type and scope, because it has to outlive the loop for the sentinel test. The strict bounds and the boundary-click case stay exactly as they are. The row renderer has similar misleading names, such as yOffset for what is a horizontal offset, and those are being renamed too. This is a pure rename, so existing header right-click tests should pass unchanged, including a click past the last column that must leave columnWithFocus alone.